The gameplay grid code still depends on the separate Hexagons library, both through its imports and through its name for the "no colour" hexagon value. The game should build against the project's own hexagon type, which is reachable from FractureHD.GamePlay and uses a different name for that value. The colour checks that skip clear cells have to keep working. Those checks drive match detection, remaining-colour counting and colour tallies.

At present this grid class imports Hexagons and compares each cell's colour against Hexagon.Colors.Clear in three places. The first is a loop that finds the colours still on the board, skipping pieces under user control. The second is the match scan, which only considers cells that are at rest and not frozen in place. The third is a loop that tallies cells by colour through a switch on Color. The Hexagon type these checks should resolve to probably lives in or under FractureHD.GamePlay now, and it calls the no-colour value Empty rather than Clear. So the extra import has to go, or the name becomes ambiguous, and each comparison should use Colors.Empty. The logic of each condition stays exactly as it is: the null check, IsUnderUserControl, IsAtRest and IsFrozenInPlace are all untouched.

I am renaming at the call sites rather than adding a Clear alias to the enum, so that only one name exists for the empty cell. The networked grid subclass drops the same import, and I should look for any remaining Clear references elsewhere. Some of those probably sit in switch cases in the tally loop below. Other files are changing too, with explicit casts in Color constructors, which suggests the graphics library is changing as well. A test should check that empty cells are still ignored by match detection and by the remaining-colour count.